The data-access layer is cluttered in ways that hide what the code does. The row-mapping methods wrap every typed reader call in a cast to the exact type that the call already returns, as in (System.Int64)DR.GetInt64(0). Several query methods create a result list that is never used and then return the result of SqlList anyway. This makes the mappers harder to read and review, and it produces compiler and IDE warnings. I want this cleaned up across the Data.Base classes with no change in behavior.

In the FacturaLocal loader, each column from 0 to 35 goes through a typed reader accessor such as GetInt64, GetString, GetDecimal, GetDateTime or GetInt32. The result is then explicitly cast to the same System type the accessor returns. Those casts are identity conversions. They do nothing at runtime, and they make the reader wonder whether a widening or narrowing is meant. In GetFacturasLocalForSync, a List<FacturaLocal> named lst is built and never touched, because the method returns SqlList<FacturaLocal>(strConsulta) directly.

The same pattern shows up in the sibling classes. The FotoProducto and GrupoLocal loaders have the redundant casts. GetSucursales, GetLibroVentasForSync, GetAlmacenes, GetLibroComprasForSync, the inventory, invoice and purchase report getters all allocate an unused oResult or oEntity. The GrupoLocal lookup also casts Command.ExecuteReader() to MySqlDataReader. That cast is only redundant if Command is already statically a MySqlCommand, since ExecuteReader on it then returns MySqlDataReader. I need to check the declared type of the Command field or GetQueryCommand's return type before dropping it. If Command is a DbCommand, the cast is a real downcast and has to stay.

I am removing each cast and each unused local and keeping everything else as it is. I could also restructure the mappers to use something like DR.GetFieldValue<T> or a generic helper that collapses the IsDBNull checks, but that is a larger behavioral surface. Column ordinals, null handling and the exact accessor per column stay untouched here. The IsDBNull guards remain on every nullable column. IdFactura at ordinal 0 remains unguarded, as it is now. The strange mix of Int32 for Ticket, Numero and EstadoSync versus Int64 for the others is preserved. I am not reinterpreting column types.

The edge cases come down to making sure nothing semantic hides behind a cast. For every field, the accessor's return type has to match the cast target exactly. GetInt64 with (System.Int64), GetString with (System.String), GetDecimal with (System.Decimal), GetDateTime with (System.DateTime), and GetInt32 with (System.Int32) all line up. Assignment to the entity properties therefore compiles the same way. If a property were a nullable type, the implicit conversion still applies just as it did after the cast. For the unused lists, none of the methods read or return them, so removing them only drops an allocation.

Other things to touch: all the other Data.Base classes with the same patterns should get the same treatment in this pass so the layer is consistent. The dead-list cleanup is purely local to each method. I must not accidentally remove a list that some method actually fills in a loop, so I need to read each method body rather than pattern-replace blindly.

For testing, existing coverage of the mappers should pass unchanged. If there is none, one useful test loads a FacturaLocal row with representative values and some NULL columns through the reader. It asserts that every property is populated or left at its default exactly as before. A similar smoke check of GetFacturasLocalForSync should confirm it still returns only rows with EstadoSync = 0. The build should also show the redundant-cast and unused-variable warnings gone.